The FLDiagram syntax-check code and several compiler files carry using directives and aliases that nothing references. They add build warnings and noise and mislead readers about dependencies. These directives should be dropped with no change in behavior.

This FLDiagram syntax-check file imports Siemens.Welrator.Lang.IdentManager.DOLExternal.EventArgs. As far as I can tell, no type from that namespace is used here. The other IdentManager.DOLExternal imports, Ident, Workflow and Option, look like they stay in use, so I keep them. The same kind of leftover turns up across the codebase: aliases such as Array, QuestionMarkPointer, IParameter, Predecessor and Diagnosis, and plain namespace imports that are no longer needed. Removing them together as one cleanup is the sensible approach. Keeping them, or suppressing the warning, would leave dependencies that look real but aren't.

Before I remove the EventArgs import, I need to check that no type in this file resolves only through that namespace, including extension methods. The compiler is the real check here. A build with no new errors, and the existing syntax-check tests still passing, is enough. No new test is needed, because nothing about runtime behavior changes.